In the edge-creation code of CompiledGraph, the local variable that holds the index of the edge whose properties a new edge copies is named defaultSourceIsEdge. The name reads like a boolean flag, but the variable is really an edge index, with -1 meaning "no source". Anyone reading or changing this method is likely to misread it. The variable should get a name that says it is the index of the source edge. This is purely a readability fix: which edge is chosen and which properties are copied must not change.

Right now, when a new Edge is instantiated, the method picks an existing edge to inherit attributes from. If an explicit source edge was passed, it uses source.index. Otherwise, if goalNode has outgoing edges and the first one has a non-empty intersection group, it uses that edge. Failing that, if startNode has incoming edges, it uses the first of those. The sentinel -1 means nothing was found. When an index exists, bicycles, blocked, rightParking, cars, closed, intersectionGroup, largeVehicles, maxSpeed, pedestrians, priority, trams, direction and width are copied from the e_* arrays onto the new edge and then written back into the arrays at newEdgeIndex.

The trouble is the name defaultSourceIsEdge. The "Is" makes it sound like a yes/no answer, yet the code compares it against -1 and uses it as an array subscript. It is also not always a "default", because the first branch takes an explicitly supplied source. Calling it sourceIndex fixes both problems: it says plainly that this is an index into the per-edge arrays, and the -1 check still reads naturally as "no source index".

I'm only renaming. I'm not restructuring the selection logic, for example by pulling it into a helper or replacing -1 with a nullable int. The selection order, the intersection-group condition on the goal node's outgoing edge, the -1 sentinel and the set of copied fields all stay exactly as they are. The variable is local to this method, so nothing outside needs to change. I still need to check that every use inside the method is renamed, including any use further down beyond the array write-backs, so nothing still refers to the old name and fails to compile.

No behaviour change is intended, so a test only needs to confirm equivalence. A new edge created with an explicit source copies that source's attributes. Without a source, it copies from the goal node's first outgoing edge when that edge has an intersection group, or otherwise from the start node's first incoming edge. When neither applies, no attributes are copied.